Two buttons in the NetsuiteCarrierIntegrator forms have field names that do not match what they do. On the settings form, the "Upload" button next to the labels path text box is called `txtextlabelbutton`. It is a Button, but the name reads like a text-box prefix and refers to "ext label" rather than the labels path. On the login form, the "Exit" button is called `ExistPassword`, which is misleading. This makes the designer and the enable/disable logic hard to follow. The buttons should have names that match their purpose. Their appearance and behaviour must stay exactly as they are.

The settings form's designer creates a Button field named `txtextlabelbutton`. It sits at (299, 69), is sized 60×23, has TabIndex 4 and the text "Upload", and is added to `groupBox4` next to `txtlabelspath`. Its Click event is wired to `txtextlabelbutton_Click`. The form's logic enables and disables it together with `txtlabelspath`. This happens in the branch that also toggles `grpBartenderlabelsgeneration`, and in the handler that checks `chkHtmlPackReports`. The name suggests a text box tied to "ext labels", but the control is the upload button for the labels path. I'm renaming it `labelspathbutton` so it pairs visibly with `txtlabelspath`.

This is a pure rename of the field. In the designer, the field declaration, the constructor, the `groupBox4.Controls.Add` call, the section comment and the `Name` property string all change to `labelspathbutton`. Every property value stays the same: BackColor, Location, Size, TabIndex, Text and UseVisualStyleBackColor. I'm deliberately leaving the handler method named `txtextlabelbutton_Click` and only rewiring the new field to it. Renaming the handler would mean touching the code-behind method signature as well, and that is a separate cleanup. The same reasoning applies on the login form. `ExistPassword` becomes `btnExit`, matching the existing `btnSubmit` convention, and its Click stays wired to `ExistPassword_Click`.

Other code changes alongside this. The settings form's code-behind references the field in four places: enabled and disabled in the config-loading branch, and enabled and disabled in the `chkHtmlPackReports` check. All four have to point at `labelspathbutton`, or the build breaks. I still need to search the project for any other use of `txtextlabelbutton` or `ExistPassword`, for example in the .resx files or in other forms. Changing the `Name` string could matter if anything looks controls up by name, such as `Controls.Find`. That still needs a look.

For verification, the key checks are that the project compiles and that behaviour is unchanged. Toggling the HTML pack reports checkbox should enable and disable both the labels path text box and its Upload button. Clicking Upload should still run the folder-selection handler. On the login form, the Exit button should still close the form through `ExistPassword_Click`.